The bit number of a digital signal on an HPCi request module is lost when a configuration is saved and reloaded. After a round trip every such signal comes back with the default bit, so it points at the wrong bit of its symbol. The bit each HPCi digital signal addresses should be written with the signal and restored on load. This matters because projects depend on these signals reading the correct bit after they are reopened.

The shared signal save in iocbao writes common attributes such as Comment1, Comment2, Source and the trigger Expression. It also writes the type-specific extras for project signals and for the Flex analog and digital signals, and FlexDigitalSignal already writes a "Bit" attribute from its BitNr. The load path mirrors this. iocabs, the HPCi request digital signal, carries a BitNr property, but nothing in the signal persistence handles it, so the value never reaches the XML. Because the module's signal counts are now adjustable and its TimeClass is saved with the module element, the bit has to be kept with each signal. iokb used to fill the symbol in from an address book signal, but that method goes away, so the saved signal is now the only place the bit is kept.

I'll add an iocabs branch to both the save and the load, next to the existing trigger handling, reusing the "Bit" attribute name and the iocagx.Int reader that FlexDigitalSignal already uses. I'm not adding a separate per-module table, because the per-signal attribute pattern is already established here. iocabs and FlexDigitalSignal are separate types, so the two branches should not both match one signal; I still need to check how iocagx.Int treats a missing attribute in older files, where it probably returns 0. A test should round-trip an HPCi request module that has digital signals with non-zero bits and check that each BitNr survives.